When the end of a visit is registered automatically, the check for an existing dangkyravien row puts the visit code (makcb) straight into the filter text. It should go to the database as a parameter wherever the data layer supports that, so odd codes are handled reliably.

Today TuDongTaoKetThucKhamBenhDb looks up dangkyravien with GetTableByName and a filter built by concatenating makcb, with single quotes doubled. IDatabaseAccess only takes a filter string, so there is no way to pass the code as a parameter through that interface. The concrete ConnectData class does have LayBangTheoTenThamSo, which takes a filter with a named placeholder plus a name, type and value. The print helper is moving to the same approach. I plan to TryCast the db to ConnectData and, when that works, query with "makcb = @makcb" and an NVarChar parameter. Otherwise I keep the existing concatenated call as the fallback. I am not widening IDatabaseAccess, because that would touch every implementer.

The rest of the method stays as it is: a Nothing table or a non-empty msg returns False, and existing rows return True before a new row is made. A test should run with a ConnectData-backed db and a makcb that contains a quote, and confirm that an existing row is found and no duplicate is created. The non-ConnectData path should give the same result.